Updating an activity template in MS30_ActivityTemplate currently looks the row up by its TID alone. In a system where many schools share the same tables, that means an edit is not tied to the school it is made for: if a TID from another school reaches the update, that school's template is overwritten. Template updates should only ever change a row that belongs to the school on the entity being saved. The same rule is being applied to the update paths of the other school-scoped tables, so templates should behave the same way.

The update method builds an "update [MS30_ActivityTemplate] set ..." statement that writes fifteen columns, from LastUpdateDateTime through Remark. Its WHERE clause is just "[TID]=@TID". The parameter array has those fifteen value parameters, indexes 0 to 14, and then @TID at index 15, all filled from pEntity. Nothing in the statement mentions SchoolID, so the only thing deciding which row changes is the TID. The table is plainly school-partitioned, yet the write never checks that partition.

I'll add "and [SchoolID]=@SchoolID" to the WHERE clause. Then I'll append an @SchoolID parameter, SqlDbType.VarChar with size 50, at index 16, and set its value to pEntity.SchoolID. I could instead look up the row first and compare its SchoolID in C#, but that costs an extra round trip and leaves a gap between the check and the write. Putting the condition in the same statement is atomic and is the smallest change. It also matches exactly what I'm doing in the MS03_Role, MS46_SaleConsult, TS17_01_WePageVideo, MS35_ActivityWinter_nian, TS46_02_FollowRecord and TS61_02_OrderFollow update methods. Adding the parameter last means the existing indexes 0 to 15 keep their positions. SchoolID is not added to the SET list, so the update still never rewrites which school a row belongs to.

There are some edge cases. If a caller passes an entity whose SchoolID was never filled in, the update will probably either fail because the parameter has no value, or match no rows, since comparing with NULL is never true. So I still need to check every caller of this update, including those in the business layer, and make sure each one loads or assigns SchoolID before saving. The same applies to the transaction branch, which passes the same parameters to SQLHelper.ExecuteNonQuery. When the TID and SchoolID don't match, zero rows are affected. I need to look at how callers read the result to see whether they notice that.

A test should create a template under one school and then update it with the matching SchoolID. The fields should change. It should then try the same update with the same TID and a different SchoolID, and check that the stored row stays exactly as it was. It's also worth checking both the transactional and the non-transactional paths.